Overlapping sound fade-ins go wrong: when a second sound starts fading in before the first has finished, only one reaches full volume. Resuming a paused channel also restarts loops that were deliberately stopped, and playback can take over a source that is still playing. Each sound should keep its own fade and state.

In AudioManager's fade-in, the tween callback reads animatingAudio, which is probably shared state rather than a local. A second FadeIn therefore reassigns it, and the first tween then drives the second source's volume, so the first sound stays part-faded. I'll copy the source into a local before the tween so each callback changes only its own source. In AudioChannel, choosing a source reuses any whose clip name starts with "BGM", whether or not it is playing, and it would fail if a clip were null. Picking a source that is not playing is the right rule, and a new AudioSource is added when none is free.

Resume calls Play on every source, which also restarts sources that were stopped. UnPause resumes only the paused ones. In the branch that restores _volumeBeforeFade when isFadePaused is set, the "fadePause" tween keeps running and the flag stays set, so a later tick or another call could undo the restored volume. I'll stop that tween by name and clear the flag. The test should check that both overlapping fade-ins reach 1, and that after Pause and Resume a stopped loop stays silent while a playing loop keeps playing.